Two spots in the Game54 reel-building code insert a repeated symbol into the reel list just before its first copy, and both track that position with a variable called `tempI`. The name says nothing about its role. Renaming it should make both loops read clearly without changing any behaviour.

In both places the code scans `haveData` from the start, breaks at the first element equal to the symbol (`byteData` in one spot, `byteChk` in the other), and then inserts the symbol at that index. If there is no match, the loop runs to `haveData.Count` and the insert appends at the end. The comment near line 310 states the intent: equal symbols end up adjacent, so [3,5] plus 3 gives [3,3,5]. The counter is declared outside the loop precisely so its value can be used after the loop exits, which makes it the insertion position. I'll call it `insertAt`.

I'll do a pure rename in both copies and keep the loop shape. Swapping the loop for `IndexOf` would mean handling its -1 "not found" result separately, and that goes beyond a naming cleanup. Nothing else references the variable, since it's local to each block. If a test exists, it should pin down both the adjacent-insertion case and the append-when-absent case.